The new-product notifications switch misbehaves when the back end is unreachable. A failed request can leave the switch showing a state that was never saved. If the next toggle happens while the server is down, the user may get no clear error and the switch does not snap back. Push notifications that have no localisation arguments can also break parsing. The switch should always end up matching the saved setting and report the failure. Those payloads should parse cleanly.

In the page model, the failure branch flips `_dataServices.User.NewProdNotification` back. It then writes `_pushNotificationSwitchIsActive` directly and raises the change by hand. The catch only handles `AggregateException`, and its body is empty. So any other exception thrown while calling the server escapes that handler. When one is caught, the HUD stays up and the switch keeps the state the user tapped, even though nothing was saved. In `PushNotification`, `body["title_loc_args"]` and `body["body_loc_args"]` are dereferenced without a null check. A payload carrying only a title throws.

I'll catch `Exception`. In the catch I'll dismiss the HUD on the main thread, set `_resettedPushNotificationSwitch` and assign `PushNotificationSwitchIsActive = !pushNotificationsActive`. Both paths go through the property setter. I'm not just broadening the catch and raising the property change by hand, because the setter keeps the field and notifications consistent. The reset flag stops that assignment from firing another request. Whether the setter already posts the change to the main thread, or I must dispatch it, still needs a look. A list or property change raised off the main thread would crash a real device. For the push model, null-conditional `ToObject` calls are enough.

In these tests I'll make the back end return 503 and toggle. I'll wait for the "Errore" alert and check that the answer screen reads "(interruttore OFF)". Then I'll restore the back end, toggle again and confirm the user record is true. I'll also assert no "ERRORE DELL'APP" log lines appear on the notifications flow or after deletion. One push case will cover a payload with only a title and a "none" destination, where `BodyArgs` must be null.